Deleting an imported SCORM package leaves its partial upload state behind. When a package is removed, the leftover temporary upload data is looked up by the wrong key: the package's local id, not the key the package was uploaded under. The leftovers stay, and if anything happens to be stored under that id, it is what gets deleted. Deleting a SCORM package should clear the temporary upload data that belongs to that package. Other resource types must keep cleaning up exactly as they do now. The upload handlers for SCORM, knowledge and website uploads also need to keep building.

Today `DeleteTempFile` takes a DAL and an id and loads the row with `SelectByLocalId`. It returns early if there is no row. Otherwise it passes the row's `LOCAL_ID` value to `UploadFileEx.DeleteResource`. That is right for resources whose upload is keyed by their local id. A SCORM package is different: on import, `LOCAL_THUMB_PICTURE_PATH` is set to a fresh GUID, and the package uploads under that value. So in the SCORM delete branch, cleanup asks to delete a resource keyed by the wrong value, and the real temporary upload is never removed. The ordering comment in that branch still holds: the temp file must go before the record, because the lookup needs the row.

I could copy the helper for SCORM or read the column inline at the call site. I would rather give `DeleteTempFile` an optional key-column parameter that defaults to `"LOCAL_ID"`, and have the SCORM branch pass `"LOCAL_THUMB_PICTURE_PATH"`. All other callers then compile and behave the same without being touched. The early return on an empty table stays, so deleting an id with no row is still a no-op. I still need to check whether any other resource type uploads under a column other than `LOCAL_ID`; if one does, its caller should pass that column too.

Separately, the three places that attach `UploadError` to the SCORM, knowledge and website upload services build `new UploadErrorHandel(UploadError)` with an unqualified name. With the other changes going in, that name probably no longer resolves to the one intended delegate type, so I will qualify it as `Service.UploadErrorHandel`. The other handlers stay as they are. For tests, I want to import a SCORM package, start its upload, delete the package, and check that `DeleteResource` was called with the package's GUID and not with its id. I also want a non-SCORM delete to still clean up by `LOCAL_ID`.